The local variable holding the result of File.Open is named hFile, which suggests a raw Win32 handle. The value is actually a managed FileStream. Rename it so readers don't mistake it for a native handle when reasoning about ownership and cleanup. Behavior should not change.

The code opens the file at uri.LocalPath with read access, sharing Read and Delete so other processes can rename or delete it while it is open. It then wraps the result in a StreamAdapter, which is kept in sourceToCleanup so ReleaseSource can close it at teardown. The local is called hFile, a Hungarian-style name for a native file handle. But File.Open returns a managed stream, and the nearby comment talks about closing "the handle", so the name invites confusion about whether a SafeHandle or IntPtr is involved and who disposes it.

I'm renaming the local to fileStream, which says what the object is. I'm keeping the open mode, access and share flags, and the StreamAdapter construction with the path argument, exactly as they are. The variable is used only in these two lines, so nothing else in the method needs to change. Since behavior is identical, no new test is needed; the existing tests covering source opening and release should still pass.